When the toolstrip gets too narrow, every shrinkable item collapses at once: text disappears and widths drop to their minimum even where shrinking one or two items would make the rest fit. Items should shrink only until the strip fits, so as much as possible stays readable.

In MyToolStrip_Resize I restore every registered item to full size, add up the widths into total, and walk the items. For each item I check total against allowance and exit once it fits; otherwise I hide the text (Modes.HideText) or set the width to Item.Minimum (Modes.VaryWidth). The bug is that total is never reduced after an item shrinks. So once the full-size sum is too large, the check fails for every item and all of them shrink. The summary comment says "while the full-size total does not fit", which describes this wrong behaviour.

The fix is to keep total current. Before I change an item I record its width, and afterwards I subtract the difference from total. For VaryWidth the new width is Item.Minimum. For HideText I take the width from GetPreferredSize(Size.Empty). Reading Width right after changing DisplayStyle may still return the old value until layout runs, and measuring everything again would be wasteful. The strict `<` comparison stays, so a total exactly equal to allowance still causes a shrink. I also fix the comment. A test should use a strip where shrinking the first item is enough, and check that the later items keep their text and full width.